The payment bridge is too fragile. An unknown command from Melrefen closes the whole program, and a client that drops its connection makes later requests go unanswered. An unknown terminal result leaves Melrefen with no reply. Negative error codes are reported as "Returned: OK". The single-instance guard may also stop working while the program runs. It must stay up and always answer.

Right now the read loop in the listener leaves with `break` on a socket error. Probably that ends the loop that serves Melrefen, so nothing after a dropped connection gets an answer. The unknown-command branch shows a message box, sets "1:ukjent kommando" and then calls `this.Exit()`. In OnSteriaReturn, an unknown `steria.result` is only logged and never answered. Error2Descr tests `val==0 || val<0` before its own `val<0` branch, so that second branch can never run. The mutex `mut` is not referenced after startup, so the GC may collect it in a release build and free the lock.

My fix: on a socket error, close that `tcpClient` and `continue` so the loop keeps running. I drop `Exit()` and still return the error string. I send "1" with PrinterText to Melrefen on an unknown result. I narrow the OK check to `val==0`, so negative codes give "". I add `GC.KeepAlive(mut)` at the end of Main. The tests must change too. The old exit test should check that an unknown command returns "1:ukjent kommando", and that after a connection reset with linger 0 a transfer still gets "1;feil i overfør". The Error2Descr theory for -1 should now expect "".